The caterpillar tests don't play the game the way a player does. They fake food with hand-built fruit objects and push progress, fun, camera moves and area introductions straight into the game with messages. A broken tree, seed pot, watering can or camera flight can therefore go unnoticed while the tests still pass.

The first-day tests for hatching, eating, fun, sleep, weight, bed and sleeping-area introduction should reach each state through touch input only: pulling fruit off the tree, planting the seed, watering the strawberry and swiping the camera. Each test should then check what the player would see.

Today several tests take shortcuts. DropFood builds an "Apple" object with a Food component and a NavMeshObstacle and sends it dropFruit. Ready sends foodEaten and caterpillarHadFun six times each. C5 and the bed test send showNewArea to the camera. SleepingArea_IsIntroducedOnce calls introduceSleepingArea directly. C3 feeds fun in halves with caterpillarHadpartialFun. The weight test sends foodEaten and gainWeight on a later day. None of this touches the fruit tree, the garden or the swipe, so these tests only cover the bookkeeping and not the way a player actually gets there.

I want the first day driven end to end by input. PullFruit takes the first fruit among the first seven of GameData.fruitsOnTree that is still tagged "FruitOnTree". It drags that fruit down and to the side, then waits up to 3 seconds for its tag to become "Food". Because a pulled fruit changes its tag, calling it again picks the next ripe fruit. EatTheFirstDaysFruit pulls three fruits and waits up to 60 seconds for foodsEatenToday to reach 3. PlantTheSeed drags Seed(Clone) onto the FlowerPot's SeedTarget. WaterTheStrawberry taps just above the StrawberryPot. Pan is a horizontal swipe at 60% of screen height. InputBackAt waits until input is enabled again and the camera sits at a named snap point.

I am replacing the messages rather than adding input tests alongside them. The other test file already moves the same way: A2 reaches the garden by eating three foods and swipes instead of calling showNewArea, and A1 opens the main menu instead of sending enableInput. Keeping both styles would leave the message paths as a hidden crutch. There are two places where setting GameData.caterpillarIsReadyToSleep directly is acceptable: the leaf/lift test and the sleeping-area-once test. C3 and C5 already reach that flag by input, so each of those two spots gets a comment saying so.

The expectations change with the route. In C3, three eaten fruits fill the food bar but do not make the caterpillar ready to sleep. Arrival in the garden is awaited. The seed brings the fun bar to 0.5, and watering brings it to 1 and sets the ready flag. In C5, putting the can down after watering should fly the camera to CameraSnapPoint-Sleeping. The weight test now runs on the first day with the garden introduced. Weight starts at 0 and is 0.3 after three fruits. A fourth food, the coconut at fruitsOnTree[8], raises foodsEatenToday to 4 but leaves weight at 0.3. The old later-day values and the gainWeight check go away. In the sleeping-area test, tapping the can while ready disables input and ends at the sleeping snap point at x = -20, with the pref set. A second tap after panning back should leave the camera at the garden's x = 20.

There are edge cases. In the held-caterpillar food test the fruit must be pulled before the lift starts, since a drag on the tree cannot happen while the finger holds the caterpillar. The lift loop therefore begins at step 0 and presses directly. The sleeping-area test first runs a few seconds because the sleep hint probably looks for a bed that isn't placed yet. Timings are waits with limits, not fixed delays, wherever an arrival can be checked. The UnityEngine.AI import goes once DropFood is gone, and System.Linq is needed for Take and First.

The tests should pin the visible outcomes at each step. That means bar progress at 0.5 and 1, the ready flag flipping only after watering, the snap point and camera x after each flight, the weight cap on a fourth food, and the introduction happening exactly once across restarts.